When a client reports a result, the test server can leave a corrupt view file: a shorter view written over an older, longer file from an earlier run keeps the old tail. The server also fails when a reported log contains no tests. Both cases should work cleanly.

NotifyAboutTestResult opens the view file with FileMode.OpenOrCreate and writes the buffer from the start. It never truncates, so an older, longer file in Logger.LogPath keeps its trailing bytes after the new content. FileMode.Create truncates the file, which is the fix I want. The fileName comes from the client, so I also pass it through Path.GetFileName. That way the view lands directly in the log folder and never in a subfolder that may not exist.

When building the summary, the code trims the trailing ", " with Remove(resultStr.Length - 2). With no tests, the loop adds nothing, and resultStr is probably empty, so Remove gets a negative index and throws. A Substring clamped with Math.Max(…, 0) handles that. Tests should cover two cases. First, a stale, longer "Fail.txt" in the server folder must end up holding only the new view. Second, calling NotifyAboutTestResult with "<Tests />" and a null file name must not throw, and it must produce a TestsLog.xml with no tests.